Changing the quantity of an order line misbehaves. A decimal quantity sent from the form, such as "2.5", can be read wrongly depending on the server's culture settings. A zero or negative quantity is treated as a normal decrease. Quantity edits should parse consistently and ignore non-positive values for decreases.

The handler reads siparis_detay_yeni_miktar with a bare double.Parse. That uses the server thread's current culture. If the culture uses a comma as the decimal separator, a dot-formatted value from the client is probably parsed as a much larger number or throws. The client probably sends dot-formatted numbers, so I pass CultureInfo.InvariantCulture to that parse. I leave the integer parses for siparis_detay_id and siparis_id alone, because they have no decimal part to misread.

The decrease branch fires on any miktar below siparisDetay.MIKTAR, and that includes zero and negative values. Later logic in that branch works with yeniMiktar, and letting a non-positive request through there is not a valid decrease. I add a miktar > 0 guard to that else-if and leave the increase branch unchanged. Whether zero should mean deleting the line is probably handled elsewhere and still needs a look. Tests should check that "2.5" parses as 2.5 under a comma-decimal culture, and that zero or negative quantities skip the decrease path.